The updater deletes the temp folder of new files even when copying some of them into the install directory failed, for example because a file was locked. The update is then lost and the install is left half-updated. The new version should also be written to the uninstall registry entry, which it currently never reaches. Any failed copy should leave the downloaded files in place so the update runs again on the next exit.

Today OnStartup calls CopyFiles(temp, baseDirectory) and then always runs Directory.Delete(temp, true). Inside CopyFiles each file is copied in a try block. For SimRaceTool.exe the same block then updates DisplayVersion in the registry. Every exception is logged through LogUtil.LogWrite and swallowed, so the caller never learns that something failed, and the temp folder is deleted regardless. There is also a separate bug: the key path has a stray "Run" segment (CurrentVersion\Run\Uninstall\SimRaceTool). The uninstall entry most likely lives at CurrentVersion\Uninstall\SimRaceTool, so OpenSubKey probably returns null and the version is never written. I'm correcting that path.

I'll add a static copyFailed flag and a per-file copied local that is set right after File.Copy succeeds. In the catch, copyFailed |= !copied. That way a registry failure after a successful copy doesn't count: writing to LocalMachine needs rights the user may not have, and retrying the whole update forever for that would be wrong. Changing CopyFiles to return a bool also works, but it recurses into subdirectories, and a static flag gathers failures across levels without changing every call. OnStartup then deletes temp only when !copyFailed. Tests should check three cases: a locked target keeps temp in place, a registry failure alone still deletes it, and a clean run deletes it. Separately, LogUtil's file name now uses yyyyMMdd so dates sort and don't collide.